The journey test J36 only covers riding through the berry bush and checking that berries drop. It does not cover what happens when the player rides past an animal. When the player passes a dog, the panda should look at it and the bike bell should ring once. The panda should then stop looking shortly after. This behaviour needs a regression test so it doesn't quietly break.

J36 builds the map with Map(). It then checks that Berry0's Rigidbody starts kinematic, rides through the bush and asserts the berries drop. The animal-passing part of the journey has no coverage. I'll extend the same test and rename it to say it covers both parts. Before the berry section I set up a Dog object at (-36, 0, 15) with an AnimalStateMachine and a Dog component. I also add a watch zone at the same spot: a trigger sphere of radius 6 on layer 2 (probably ignore-raycast, so it doesn't block other checks), with an AnimalWatchInteraction whose "animal" points at the dog. I build these by hand because Map() probably doesn't place any animal. I still need to check that SceneKit.Add can set that field by name.

I ride from -40 along x for 2 seconds so the player crosses the zone. Then I check three things: the "play ringing ringing" log appears exactly once, not once per frame; Animator layer 3 of PandaModel reads "look"; and after waiting 1.5 seconds it is back to "no_look". Calling player.Release() afterward clears the input so the berry ride starts cleanly.